The app leaks handles and resources in several places. Modal dialogs, registry keys, directory entries, ping objects and brushes are never released. In the grid export, if the file cannot be deleted, the cursor stays as a wait cursor. Resources should be released promptly, and a failed export should still restore the cursor, so that long sessions do not pile up handles.

In this form, the scan-summary handler creates a ScanSummaryDialog, shows it with ShowDialog, and then drops it. A modal form is not disposed when it closes, so its handle lingers until finalization. I'll dispose it right after ShowDialog returns. The export handler sets the wait cursor and then calls File.Delete and creates the StreamWriter outside the try. If either throws, for example because the file is locked or the folder is not writable, the finally never runs and the cursor stays as WaitCursor. I'll declare tw as null before the try and move the delete and the construction inside it. The finally then closes the writer only when tw is not null, and it always restores Cursors.Default.

The same cleanup is going into other files: DirectoryEntry disposal, closing the remote registry base key separately from its MSMQ subkey, a using block around Ping, closing the settings key2, and disposing the brush. The tests extend the scan scenarios. One has an unreadable logonCount on one controller, which should give a DC Error State while keeping the newer lastLogon. Another scans an empty list, which should finish and reset the scan button text.